Several local variables in the output-file writers carry names that misdescribe what they hold. Examples are a list of external CO IDs called "usergroups", nested button loops named myTouchButton and myTouchButton2, and parameters called archivesToUsergroups in writers for messages, scenes and sequences. This makes the converter code hard to read and review. The names should match their contents, and behaviour should stay exactly the same.

In this file the MyTouch icon check loops over myTouchButtons with a variable called myTouchButton. It then loops over that variable's Buttons with myTouchButton2, which reads as though both were single buttons. The outer item is really a MyTouchButtons set, so I'm calling it buttonSet and the inner one button. The log call still reports the caption and ID of the inner button. In WriteTags, the list named usergroups is built from Converter.COsToUsergroups.Keys. Those keys are external CO IDs, not user groups, and the code checks InternalToExternalCOs values against them. Naming it externalCOs makes that membership test read correctly.

This is a naming-only cleanup. I am not changing types, control flow or message text, and I am not swapping the List for a direct ContainsKey lookup, so behaviour stays identical. The same pass runs over sibling writers in the same namespace: GenDoc becomes sourceDoc, cOid becomes coID, pathParts replaces ids, design replaces s, and functionDevice replaces function. The per-type user file writers also get parameter names that match their data. Each rename is local, so only references within the same scope need updating. The existing converter output should stay byte-for-byte the same, and a regression comparison of generated files before and after is the right test.